When the main window reads an LG pack over RS485, the read sometimes never finishes. This happens after the LG group has been hidden while a pack of another protocol was connected, and is then shown again by the display thread. Controls that had never been visible end up with window handles owned by the worker thread instead of the UI thread. After that, updates to them stall and the status label stops changing. The cross-thread UI helpers, including language-text lookup, should keep every control's handle on the UI thread, so repeated reads always end with the expected status.

Every helper in this class follows the same pattern. It asks the control's own InvokeRequired, and if the answer is true it re-enters itself through ctrl.Invoke. Otherwise it touches the control directly: it sets Text, Tag, Enabled, Visible, colours or combo items. GetLanguageText in the language pack does the same when it is given a control. The pattern is only as good as the answer InvokeRequired gives, and that answer is unreliable for a control that has never had a window handle.

A control inside a group that has stayed hidden since start-up probably has no handle yet. For such a control the framework's InvokeRequired can answer false even when the caller is a worker thread. The helper then takes the direct branch on the worker. Touching certain properties there creates the handle on the spot, on the worker thread. From then on the control belongs to a thread that has no message pump. The UI thread's own dealings with it, and any later Invoke aimed at it, can wait forever. I think that explains both symptoms at once: the RS485 read never ends, and some controls report InvokeRequired as true from the UI thread.

I don't want to rewrite twenty-odd helpers, and I don't want to change what they do on the UI thread. So I'll route the decision through a single static InvokeRequired(Control) in this class. It walks up Parent from the control until it reaches one with IsHandleCreated, or until it runs out of parents. If it stopped at an ancestor rather than the control itself, and that ancestor needs an invoke, it makes the control's handle on the ancestor's thread. It does this by Invoking a small delegate that reads ctrl.Handle. After that the control has a handle on the right thread, and ctrl.InvokeRequired gives the true answer, which is returned. I considered always marshalling through the top-level form instead, but the helpers receive only the control. The nearest ancestor with a handle is the thread the child's handle would be created on anyway.

Edge cases follow from that walk. If the control already has a handle, or has no parent, the owner is the control itself, nothing is forced, and the result is exactly the old check. If no ancestor has a handle at all, the owner's InvokeRequired is false, so nothing is forced. We fall back to the old behaviour, which seems right for a window that has not been created yet. Forcing the handle of a hidden control does not make it visible; it only decides which thread owns it. The extra Invoke blocks the worker until the UI thread runs it. The existing helpers already block in the same way, so I don't expect a new kind of wait, though any path where the UI thread waits on a worker still deserves a look.

Every helper here except FrmActivate swaps its check for the new one. The combo box setters and getters, text, tag, enable, visible, colours, label visibility, button enabling, numeric up-down and the text box colour all change. FrmActivate keeps its current form. GetLanguageText in the language pack has to call CommonMethod.InvokeRequired too, because it is fed controls such as the status label from worker threads.

The test should drive the window as a user does. Monitor a non-LG pack, look at the LG page, stop, reconnect to an LG pack and monitor again. Return to the page once the display thread has shown the group. Then start the RS485 read a few times. Each run has to finish in good time, and the status label must show language text 586. Afterwards no control in the form may have a created handle whose InvokeRequired is true from the UI thread. A job run on a background thread must end within the wait.